The per-YP tab setup in this form names its TextBox local `text`. That reads like a string, not a control, and it sits next to the `Text` property it assigns. This is part of a broader readability cleanup of misleading local names across the forms. The rename should not change any behavior.

The loop over Settings.YpSettings builds a TabPage for each YpSetting. For each one it creates a TextBox that is multiline, read-only, docked to fill the page and scrolls vertically. It fills the box from GetDisplayText and adds it to the page, then adds the page to tabControl. The local holding the TextBox is called `text`, so the line that sets its content reads as `text.Text = ...`, which is awkward and hides what kind of object it is. I'm renaming it to `textBox`, which says what it holds and matches how the surrounding cleanup names things after their role.

The variable is scoped to the foreach body, so every use is inside these few lines and nothing outside needs to follow. I'm deliberately not reworking the construction, for example into an object initializer. That keeps the change a pure rename that is easy to review. No new test is needed. A quick check that each tab still shows its read-only, scrollable text is enough.